The leaderboard's top and bottom overlay items are sometimes not found, because the overlay objects or their children can be inactive at the moment of lookup. The following Index assignment then fails. The overlays should be picked up reliably whatever their active state, so selection highlighting works.

Right now `_topOverlayItem` and `_bottomOverlayItem` come from `GetComponentInChildren<LeaderBoardItem>()` on `_topOverlay` and `_bottomOverlay`. Unity's parameterless overload skips inactive GameObjects. If an overlay, or the child holding the item, is disabled at that point, and probably it starts hidden until needed, the call returns null. The next lines then set `Index = _selectedIndex` and raise `ItemNeedRefresh`, so they hit a null reference.

Passing `true` to the `includeInactive` parameter is the smallest fix. It finds the component whatever the active state, and the code doesn't have to activate the overlay first just to query it, which would cause a visible flicker. I still need to check whether other code activates these overlays later. If nothing does, the items are found but stay hidden, and that probably needs handling elsewhere. A test should cover an overlay that starts inactive and confirm that both items resolve and get the selected index.